The device picker form has a helper called HideForm that actually closes the form by calling Close(). The name misleads readers into thinking the form stays alive and can be shown again. Rename it so it plainly says the form is closed, with no change in behaviour.

HideForm only calls Close(). It runs in two places. The key handler calls it directly after a valid device number from 1 to deviceCount, once OnNoDeviceSelected has been cleared. The timeout path calls it through Invoke with a VoidParamlessDelegate. Since the form really closes, FormClosing fires, and the comment next to the key handler relies on that. "Hide" suggests Hide() or Visible = false, so anyone reading it could wrongly think the form survives and can be reused. I could change the body to actually hide the form, but the FormClosing logic and the try/catch around Invoke both assume the form closes. So the honest fix is to rename the method to CloseForm.

The method is private, so the rename should stay inside this class. I still need to check for any other callers by name. The comment that says "before HideForm closes the form" has to be updated as well. This goes with the similar clean-up in the updater, where the field t becomes checkThread. Behaviour does not change. A test should confirm that choosing a valid device number still closes the form without calling OnNoDeviceSelected, and that the timeout still closes it.